The enum values for DayPassed and ReportPassed are swapped: DayPassed is 3 and ReportPassed is 2, the reverse of their listed order. This confuses readers and needs a comment to explain it. The values should follow declaration order, with DayPassed at 2 and ReportPassed at 3.

In this generated OData client enum, ExpensePassed is 1 and ExpenseWarning is 4. DayPassed currently holds 3 and ReportPassed holds 2, and a summary comment on ReportPassed points out that this is the reverse of the order they are listed in. I will give DayPassed the value 2 and ReportPassed the value 3, and drop the comment because it no longer describes anything true. I could instead move the members so the listed order matches the existing numbers. That would keep the numbers intact, but the task asks for the values themselves to follow declaration order.

The risk is in how the enum is used. OriginalNameAttribute maps each member to its server name, so OData wire serialization by name should be unaffected. Any code that casts these members to int, stores the numeric value, or compares against the literals 2 or 3 would change meaning, and it needs a look. A test should check that DayPassed casts to 2 and ReportPassed to 3, and that each still carries its OriginalName string.